The sphere contact query in the geometry tree does not honour its hit limit. One hit beyond the limit can be written. A limit of zero, which should mean "no cap", stops the query after the first hit. The query can also stop once only half the budget is used. Separately, when the tree grows upward to hold a box and growth is stopped by the size limit, the lookup fails instead of returning a node. Callers need exact, predictable result counts and a lookup that does not crash.

In AddMyContactCollision, the per-triangle loop checks `add > limit` before writing a hit. That lets it write a hit when add already equals limit, so one extra result goes out. The outer method never turns a zero limit into "unbounded". With the default of zero, `add > limit` is true after a single hit. In the child walk, limit is reduced by each child's count and becomes the remaining budget, but it is still compared against add, which is the running total. Once the total passes what is left, the walk stops, which is about half the original budget. I will make both the triangle loop and the post-own-hits check use `add >= limit`. At the top of the outer method I will map zero to int.MaxValue. In the child loop I will test `limit <= 0`, because that is the quantity that actually means the budget is spent. Mapping zero early is simpler than special-casing zero at every comparison.

In GetNode, the growth path ends by calling Parent.GetNode unconditionally. The comment there admits that bosssizelimit can leave Parent null, which would throw. The recursive call also hard-codes true for createnewboss and drops bosssizelimit, so the flag and the cap are not carried up the walk. I will return this when Parent is null and pass both arguments through.

Tests should cover these cases. With limit 1 and several overlapping triangles, exactly one hit comes back. With limit 0, every hit comes back. A limit spread across several children is fully used. When growth is capped by the size limit, GetNode returns a node instead of throwing.